Doc comments in the section analysis code still point at section numbers in outside documents, such as "CONCRETE-MECHANICS §3.3" and "spec §5.3". Those references don't help anyone reading the code and may go stale. Please strip them so the comments describe the concepts on their own.

The summary on TimeDependentParameters lists what the record covers: the creep coefficient φ(∞, t0), the shrinkage strain ε_cs(t), the relaxation parameter and the aging coefficient χ. It tags all of this with "CONCRETE-MECHANICS §3.3". The comment on AgingCoefficient likewise cites "CONCRETE §3.3" next to its default of 0.65. The two citations don't even name the document the same way, and a reader of the code probably can't follow either one. I'm dropping only the parenthetical citations. The symbols, wording and the 0.65 default note stay as they are, so no meaning is lost.

I'm not rewording the comments or moving the references somewhere else, because the aim is just to remove the external section numbers. The axial resistance records get the same treatment for their "spec §5.3" mentions, which keeps the codebase consistent. These are comment-only edits, so behaviour doesn't change and no test is needed. A quick grep for "§" afterwards would confirm nothing is left behind.